Placing a ship part directly beside another one does not reliably create a door between them, because the automatic door placement only runs for a narrow kind of adjacency. Rooms placed side by side should get their door automatically unless the player holds the ` key to suppress it.

When a part is placed, ShipUpdateInfo only generates hypothetical blueprint door locations if BlueprintParts.HasPartAdjacentTo finds a neighbour matching AdjacencyFlags.DoorNotAllowed. That flag probably describes a different kind of contact than ordinary side-to-side contact, so rooms placed next to each other often get no automatic door. I'll widen the check to AdjacencyFlags.Sides so any side contact triggers the door logic. The rest of that branch stays as it is, including iterating the candidate locations and checking the existing BlueprintDoors entry.

This breaks a premise of the door test. It places a Cockpit at (0,0) and CrewQuarters at (2,0), then reads ship.Doors.Count() and the number of valid door locations. It probably expects no door to exist yet. With the fix, the second placement would create one. Rather than deleting the door afterwards, I'll hold ` through _game.Run around that placement, which triggers Design.NoAutoDoors and is the player-facing way to skip auto doors. I'll release the key straight after so later steps aren't affected. The test should still confirm that valid door locations exist (valid > 0) while the starting door count reflects the suppressed placement.